The UI statistics code for the favourite-location revert, window-shown, dialog "yes" and VPN-statement accept events has no matching values in the native feature-usage enums, so these events cannot be reported. Add the missing action and groups without changing any existing value.

The feature-usage enums in the native interop namespace end at `UserClicked` for the actions and at `ReservedLicense` for `EventGroup`. The Ksde UI statistics service now builds window-shown events with `EventGroup.Window`, which does not exist there yet. It also needs a "yes" click for the enum and protocol setting dialogs and for accepting the VPN statement, and a group for the favourite-location revert. I am adding `Click_Yes` at the end of the action enum, which is probably `EventAction`, and `Revert` and `Window` after `ReservedLicense`. The new action gets a comment saying what it is used for, and the two new groups share one.

These values go over the interop boundary as numbers, so I append them instead of inserting them in some logical spot. That keeps every existing member's numeric value as it is, and the new ones take the next free values. The service's other renames (`Shown`, `SwitchedOn`, `Tick`, `UnTick`) still need a check that those members exist. A test should pin the existing ordinals and check that each new member equals the previous last value plus one.